The input field's height grows wrongly as the text changes. It counts one row for every space-separated word, so "hi there" comes out two rows tall, and a double space counts as an extra piece. The field should grow by one row per actual line of text, so multi-line input fits and single-line input stays compact. The width should not change.

Right now the resize code splits fullText on ' ' and adds up, for each piece, the label height from labelStyle.CalcSize plus the line spacing. The text's rows are really set by newline characters, and the nearby comment already talks about calculating the height of all '\n'. So every extra word adds a row it should not. Splitting on '\n' instead makes each element one line. The rest of the loop stays the same: measure, add spacing, sum, and leave the rect width alone.

Empty pieces still happen with this split, for example from consecutive newlines or a trailing one. Appending "A" before measuring still gives those lines a non-zero width, which is right because a blank line takes up vertical space, and I'll reword the comment to say that. A long line that wraps is still counted as a single line, so that remains a limitation. A test should check that "hi there" gives one line's height and "hi\nthere" gives two.